The form constructors take the shared project pointer under the cryptic parameter name `pp`, and other project identifiers are similarly opaque. Readers have to guess what they mean. The constructor parameters should have clear, self-describing names so the window code is easier to read and maintain. Behaviour must stay exactly the same.

In FormMap's constructor, the C64_CharProject pointer arrives as `pp`, and its only use is copying it into the `prj` field right after InitializeComponent. The name says nothing about what the argument is. The other window forms (FormTileEdit, FormCharset, FormCharEdit, FormTiles, FormProject, FormImportVice) follow the same `pp` pattern. I'm renaming it to `project` in each of them so the constructors read consistently. This is a rename only. The assignment to `prj` stays where it is, and so does its position before ResetForm(true). That order matters because the existing comment says the zoom field starts at 0 and ResetForm has to set it before the bitmap is built.

Callers pass the argument positionally, so they probably need no edits. Any named-argument call sites, if they exist, still need a look. Comments that mention `pp` have to be updated too, like the one in FormProject. No new test is needed, since behaviour doesn't change. A successful build and the forms opening as before are enough.